The schedule grid can't cope with a saved row whose day field contains no day it recognises, for example a hand-edited "mon,tue". Such a row should show the blank day picture instead of crashing or leaving the cell unusable. Damaged or foreign schedule files shouldn't break the list.

The day-picture builder gets a boolean array from GetDayCheckedArray(date_str). Only when date_str is exactly "" does it return Properties.Resources.empty before sizing, because a zero-width Bitmap throws. A string that is not empty but matches no known day still reaches the sizing step. Probably it counts zero checked days and ends up building a zero-width Bitmap anyway, so the image cannot be produced. The real condition to guard is "no day is checked", not "string is empty". So I'll return the empty image when Array.IndexOf(checkedArr, true) < 0. That also covers the empty string, since nothing is checked then, and I'll reword the comment to match.

For the test, I save a row and then rewrite Date1 in schedule.xml to "mon,tue". I'm assuming those tokens are unknown to the parser; that still needs a check against GetDayCheckedArray. Then I restart and assert that the Date cell's FormattedValue is an Image.